The digital passport item template is built in code, and it behaves differently from a compiled XAML template. Its experience rows cannot find the item or its experience container by name, so bindings that target them by name fail. The delete icon also has no identifier, so the UI tests cannot tap "Delete" to remove a meal again after adding one. Both gaps need closing.

InitializeComponent sets digitalPassportItem to this and stores the experiences layout in experienceItemsContainer. It never creates a name scope, though. The experience rows probably use x:Reference-style lookups by name, as they would in compiled XAML, and those resolve through the element's INameScope. With no scope registered, the lookup finds nothing. I'll create a NameScope, attach it with NameScope.SetNameScope on this, and register both names using nameof so they match the fields exactly. This needs Xamarin.Forms.Internals. The container can only be registered where experiences is constructed, not at the top of the method. The scope variable has to live for the whole method.

The delete SvgCachedImage gets AutomationId "Delete" so the UI job that adds a meal and then deletes it can find the control. A test should build a passport item, check that FindByName returns both elements, and run the add-then-delete job with the tap on "Delete".